When a teacher's schedule page has a column dated 2月29日 (February 29), that teacher's schedule is not saved, so their open slots never show up. Whatever the current year, a schedule containing a February 29 column should still be stored in full, and the February 29 slot itself should be kept with its correct month and time.

The schedule update reads each date column header, such as "2月29日", and turns it into a full date. The year is not written in the header, so the code probably fills one in from the current date. When that year has no February 29, building the date likely throws, and one bad column loses the whole teacher's update. The fix belongs in the code that turns the header into a date. It should choose a year in which February 29 exists instead of blindly using the current one, and it should not skip the column, since the slot is real and users want it. The exact year rule, and whether the other month/day headers go through the same path, still need a look.

For the test, the fake site writer takes an optional date for Anna's 10:30 slot. It defaults to "+1", so the existing calls keep their present data. In the scenario test I write Anna's page with the 10:30 slot under "2月29日" and run doScheduleUpdateOnce(1001). Then I wait until getScheduleList(1001) holds an entry in month 2 at 10:30. The test checks only the month and time, not the year, so it passes whether or not the current year is a leap year. It only shows that Anna's February 29 slot is saved; it does not check the rest of her schedule.